The helper every UI path uses to turn string-table keys into display text has an unclear, numbered name, Localization2. It reads like a leftover second copy and gives no hint of what it does. The name appears throughout the menus, the interaction help and error text, the "waiting" overlay and the tests, so the confusion spreads. The helper should have one clear, descriptive name that every caller uses, with no old name left behind. Nothing a player sees should change: the same keys should resolve to the same text, in the same menus and notifications.

Today the menu code builds every localized title through Localization2.Get. That covers the start, settings and end menus. The stake, score and time list labels use it too, as do the start and confirm buttons, the open/closed table state options, the win/lose result and the saved-settings notification. Each call passes a key from StringTable, and the GetStringNN names on that table are unclear in themselves. The same helper feeds the interaction help prompt and the closed-table and busy-table errors. It also feeds the not-enough-money notification and the text drawn above a waiting table. The tests compute their expected strings by calling it directly. The helper works. What's wrong is its name, which looks like a numbered duplicate rather than the one component responsible for localization.

The fix is a straight rename of the type to Localizer, keeping the Get method and its signature. Every call site then changes mechanically, with the same argument in the same position. I'm not adding a forwarding shim or a type alias under the old name. A shim keeps the confusing name alive and invites new code to keep using it. A using alias at the top of each file only hides the problem per file. A real rename means the compiler flags every reference I miss, which is the guarantee I want.

I have to keep the boundary between localized and raw strings exactly as it is. Some strings deliberately skip the helper, and they should stay that way. These include the end menu's description from StringTable.GetString145 and the tie text from GetString146. The format strings GetString147, GetString148 and GetString149 and the time-option labels GetString131 through GetString140 are also used raw. The end menu subtitle still formats the result, duration label, minutes and seconds the same way, and the score line still appends the stake suffix only when stakeWon is above zero. The rename must not pull any of these through the localizer by accident, because that would change visible text.

Beyond this menu file, the rename touches the interaction and table-proximity code (help text, the CanInteract errors, the insufficient-funds notification) and the overlay drawing for the waiting table. The helper's own declaration has to change too, and probably its file name as well. I also need to check for any place that refers to the type by string, such as reflection, logging tags or config keys, since the compiler won't catch those. A project-wide search for the old name should come back empty when I'm done.

The test projects reference the helper to build expected values in the match-flow, interaction and settings tests. They need the same rename or they won't compile. Because they call the helper rather than hard-coding text, they already pin the behavior I care about. The start menu's first line should still equal the localized string-26 title. The subtitle should still switch between string 55 and string 57 depending on whether stakes are enabled. The closed-table help should still show string 27, and the end menu lines should still format identically.

So I won't write new tests. The existing suite passing unchanged after the rename is the check that no key mapping or raw-versus-localized choice shifted. A stale reference to the old name would show up as a build failure rather than a runtime surprise, which is another reason to avoid keeping an alias around.